The sensitivity part of operation-line generation depends on helpers that are scattered across classes and partly private to other types. Each operation's lines generator cannot reach the shared logic cleanly, so these files are hard to keep building and easy to let drift apart. I want one shared home for the sensitivity property-name logic and for the sub-code keyword and track-pressure bookkeeping, used the same way by every operation. Code outside the generator also needs a supported way to say which output variables the engine should report. The generated engine text and keyword maps must not change.

In the sensitivity loop, this generator builds a multi-case marker from the base object's name plus an unqualified `SensitivityPropertyName(sensitivityExtension, op.Producer)`. For a `TwoPhaseSeparator` it calls `WellCurvesOperationService.AddSubCodeKeyword`. In the else branch of the other case it calls that helper and then a local `AddSubCodeKeyword(op, ...)` overload. The real property-name helper is a private static method on `OperationLinesGenerator`, and another operation's generator makes the same unqualified call, so neither can rely on it where it sits. Two things named `AddSubCodeKeyword` also do different jobs: one fills the keyword map, the other (taking `op`) adds a track-pressure line. That is confusing.

I'll widen `SensitivityPropertyName` to internal and make its optional arguments `params`, so a single producer or an array of starting nodes both work. Both callers will name `OperationLinesGenerator` explicitly. The keyword-map helper and the track-pressure helper move to `OperationExtensions`, and the second is renamed `AddTrackPressureLine` so the two can't be mixed up. I'm not copying the helpers into each generator, because the spacing and `SENSITIVITY_START_KEYWORD` prefix rules would then drift. For output variables, `OutputVariables` is probably not settable from outside. A small public method that assigns it is narrower than opening up the property.

The edge case I'll check is `params`. `SensitivityPropertyName` reads `optionalParams[0]` after a null check. A single `op.Producer` argument gets wrapped in an array, so a `WellHead` producer should still be detected. Other callers and the related output-variable and operation-service code also need a look so they compile against the new locations. A test should fix the exact multi-case marker text and the `keywordInfoMap` entries for both the separator branch and the else branch, and should confirm that output variables set through the new method are what the engine is asked for.